The NFS-e ABRASF module needs to validate and sign XML the same way the NF-e code already does. Today the shared validation only accepts a file path and always writes its errors to nfe\retornos\retValidacao.txt. The signing routine only works on a file on disk, puts the signature next to the signed tag, and always writes the result into the NF-e assinado folder. ABRASF messages are often built in memory, need the signature placed under a specific parent tag, and should keep their reports and output in their own folders. The existing NF-e behaviour must stay the same.

Right now `ValidarXML(xmlPath, xsdPath)` opens the XML with `XmlReader.Create(xmlPath, settings)`, so it only takes a path. Its validation handler appends each error to `PathPrincipal() + @"\nfe\retornos\retValidacao.txt"`, which is fixed in the code. `AssinarXML` bundles four steps: it looks up the certificate by serial, loads the file, builds the RSA-SHA1 enveloped signature with C14N and the certificate in KeyInfo, and appends it to `elemento.ParentNode`. It then writes the `-assinado.xml` file and returns the success message. None of these steps can be used alone.

The NFS-e side needs to reuse them. It subclasses `nfec.util` and wants to validate text it has just put together. Its reports should go under nfseAbrasf\arquivos\retornos. It also needs to sign one tag and attach the signature to a different tag, such as signing `InfDeclaracaoPrestacaoServico` and placing the signature in `Rps`. Copying the signing code into the ABRASF module would leave two versions that drift apart. I would rather split the existing routine into reusable pieces.

For validation, I'll add an overload that takes the XML, the schema and the report path. The old two-argument signature stays and passes the NF-e report path, so current callers still write where they did. The new overload treats its first argument as XML text when, after `TrimStart()`, it starts with "<", and reads it through a `StringReader`. Otherwise it treats it as a path. A file path will never begin with "<", so the check is cheap and clear. Text with a leading BOM or other junk before "<" would fall through to the path branch and fail to open, which I accept.

For signing, I'll pull the signature construction out into a static `Assinar(elemento, pai, certificado)`. It gets the document from `elemento.OwnerDocument`, so the caller does not pass it separately. It appends the imported signature to `pai` instead of always using the parent node. `AssinarXML` keeps its signature, return strings and destination. The one change in order is that it now checks for the missing tag before looking up the certificate. A file without the tag then returns the message without touching the certificate store, which seems better.

Other things have to change with this. The ABRASF validation caller builds the schema path differently. Its check for reading the report is inverted: it should read `PathRetorno` only when validation fails. The substitution Id gets a prefix so it does not clash with the RPS Id in the same document. The ABRASF `util` wrapper creates its report folder before validating, since `StreamWriter` will not create missing directories. That is also true on the NF-e path, so it probably deserves a look.

Tests should cover these points. Validating a text string and a file path with the same content should give the same result. Errors should land in the report path that was passed in. The two-argument overload should still write to nfe\retornos. A document signed with a separate parent should have `Signature` under that parent and should verify. `AssinarXML` should still produce the same `-assinado.xml` for NF-e. The ABRASF end-to-end theory for generate, consult, substitute and cancel covers the integrated path.